The frame-weight graph on the stowage control draws wrongly. The last hatch never gets an end frame, so its weight distribution is wrong or missing. The blue frame-weight bars are far too narrow because their width ignores the horizontal scale. Each repaint also leaves an off-screen bitmap undisposed, so memory grows while the control redraws. The graph should show every hatch with correctly scaled bars and should not leak on repaint.

In the paint handler I draw into dBuffer through dG. I dispose dG and blit dBuffer to e.Graphics, but I never dispose dBuffer. Repeated repaints therefore pile up GDI bitmaps until the finalizer runs, and I should release the bitmap right after DrawImageUnscaled. In drawGraph, the hatch start/end pass sets frmStart[0] from the first bay's DFrFrame. It then walks bays from 1 and, on each hatch boundary, records the previous hatch's end and advances hatchCnt. Only hatches followed by another hatch ever get a frmwgtEnd, which the existing comment admits. The final hatch's end stays unset, so the frame-weight spread for it probably covers no frames or the wrong ones.

The simplest fix is to assign frmwgtEnd[hatchCnt] after the loop from the last bay's DAfFrame. I prefer that over a special case inside the loop because hatchCnt already points at the final hatch there. I need to confirm that hatchCnt + 1 equals NoHatches for real data, or the later loop over NoHatches will still misread. The bar drawing scales x by p and height by r, but width is the raw frame-distance difference. Multiplying it by p puts it in the same pixel space. A test should check three things: the last hatch gets nonzero frame weight, each bar's width matches its frame span at a given scale, and repeated Invalidate calls do not grow the GDI handle count.